The asset screens no longer compile. In the assets controller, deleting an asset's attached file and exporting assets to CSV pass named arguments that the attachment and assets-model APIs no longer accept. The project should build again, with file deletion and CSV export still working for assets.

In the assets controller, deleting a file looks up the attachment with GetAttachmentAsync and calls DeleteAttachmentAsync with isAsset:true. ExportCsv builds an AssetsModel with showAll: true and returns the grid's CSV. Those parameter names probably no longer exist on the current signatures, which would explain the build failure. The same kind of mismatch shows up in other call sites: catId versus categoryId, httpStatus versus statusCode, and an extra argument for AddAssetItem. So the job is to bring each caller in line with the API it calls now, not to add the old parameters back to those APIs.

For this file, I drop isAsset and showAll and rely on what the current methods do by default. Two things still need a look. First, DeleteAttachmentAsync has to handle asset attachments correctly without being told they belong to an asset. Second, an AssetsModel built from only the instance ID has to return every asset for export, not a filtered or paged subset. A test should check three things. The project compiles. The exported CSV contains all assets in the instance. Deleting an asset file removes that attachment.